Callers that need a Word bookmark by name have no safe lookup helper: there is no call that returns the bookmark object itself, or nothing, when the name is missing or absent. We want a case-insensitive bookmark lookup on the Bookmarks collection, so the Word dispatcher can fetch bookmarks without handling exceptions.

The WordExtensions class already offers bookmark helpers, such as one that returns a bookmark's range, but there is no extension method that hands back the Bookmark itself. The Word dispatcher is gaining a protected GetBookmark(name) wrapper that delegates to OfficeOutlook.WordExtensions.GetBookmark with Document.Bookmarks, so the extension has to exist with that shape. Indexing the collection by name would probably throw for an unknown name, which callers would then have to catch. The new variables and styles lookups in the dispatcher also match names with OrdinalIgnoreCase, so I keep bookmarks consistent with that.

I loop over the collection and compare each Name with OrdinalIgnoreCase, returning the first match. A null collection or a null or empty name gives null straight away, and no match also gives null, never an exception. Tests should cover a different-case match, a missing name, and empty or null input.